The login-and-load routine in the security manager uses local names with numeric suffixes: `ms1` holds the loaded security configuration stream, and `loginResult1` holds the result of logging in again with elevated rights. The suffixes suggest there is an `ms` or `loginResult` somewhere nearby, which makes a long, nested retry loop harder to follow and review. Rename these locals so that each name says what the variable holds. The routine's behaviour must not change in any way, including its control flow, when the stream is loaded, and when it is opened and closed.

This routine runs a do/while loop that repeats while `userResult` is `DialogResult.Retry`. Inside it, the code logs in to the system, sometimes logs in a second time with `bRights` set to 1, and, when `ipoServiceAccess` has a succeeded `Result` and is not disposed, loads the security data into a `MemoryStream`. That stream is declared before the loop as `ms1`. After the loop, if the access object, its `Result` and the stream are all non-null, the stream is passed to `OpenConfigStream` on both `m_ManagedCfgSecurity` and `m_ManagedCfgSecurityPersist`, then closed and set to null. The second login's return value is stored in `loginResult1`, and only its `ServiceAccess` is read, cast to `IPOSecurityServiceAccess`.

Nothing is broken at runtime. The problem is how the code reads. A trailing "1" implies a sibling variable without one, so a reader goes looking for an `ms` or a `loginResult` that may not be there in this scope. The stream is the only one the method deals with, so `ms` is enough. The second login differs from the first because it is a repeat attempt with elevated rights, and `reLoginResult` says that better than a number does.

I am keeping this to a pure rename. I am not restructuring the duplicated `LoadIPOSecurityData` calls at the two load sites, and I am not wrapping the stream in a `using` block, even though the code invites both. Either would change when the stream is disposed relative to the two `OpenConfigStream` calls and the null check after the loop, and that needs its own review. Before renaming, I need to confirm that `ms` and `reLoginResult` are not already declared in an enclosing or sibling scope in this method. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail at compile time rather than quietly change behaviour. That is reassuring, but I still want the check done first. I also need to catch every use: the declaration, both assignment sites, the null check after the loop, both `OpenConfigStream` calls, and the `Close` followed by the null assignment. If one use is missed, the build fails on an undefined name.

Because the variables are method locals, nothing outside this method depends on their names, so no other file needs updating. The comments near these lines refer to the loop and the success condition in general terms, not to the old names, so they can stay as they are.

No new test is needed to pin down a behaviour change, because there is none. The existing flows should still pass, and they are the ones worth running. On the normal path, a successful login loads the stream and both configurations open from it. On the elevated re-login path, a failed `Result` or a null access object stops the load, and the stream stays null so that the block after the loop is skipped. A Retry from the user loops back and logs in again. A clean compile is the main evidence that the rename is complete.